Contact groups and their contacts are loaded once, as part of the initial tree load, and nothing keeps them current. Creating a contact group, adding a contact or phone, or refreshing custom contacts does not show up in the tree. Those operations in the communicator handler are still unimplemented, together with call history, state history and template removal. Custom contacts should be loaded through the handler at startup and on refresh, so that a newly created group and its contacts appear in the tree.

Right now LoadTree builds contact groups directly from service.GetContactGroups. It wraps each DTO in a ContactGroupNode, fills AllMembers with ContactElements, and concatenates those groups into DataContext.Groups between the locations and the queue group. After that, nothing touches them. The handler's GetCustomContacts, CreateContactGroup, CreateContactElement, CreatePhoneItem and RefreshCustomContacts all throw NotImplementedException. A group created at runtime can never reach Groups unless the whole tree is reloaded.

I want the handler to own contact groups. LoadTree keeps employees, locations and queues and resets Groups with only the locations and the queue group. The contacts then come from CommunicatorHandler.GetCustomContacts(null), which I add to the Task.WaitAll next to the message templates, state templates and run programs, so they are present before Start. RefreshCustomContacts can take the same path. I could keep the tree-side construction and have the handler patch Groups afterwards, but that builds contact groups in two places. Since Groups.Reset now leaves contact groups out, the handler has to add its ContactGroupNodes into Groups without dropping the locations and the queue group. On refresh it must also not duplicate groups. I still need to check how the handler inserts and replaces them. The LoadTree summary comment also has to stop mentioning contact groups.

A test should create a group, add a contact with a mobile phone, and refresh. It should then find exactly one ContactGroupNode with the group key, holding that single contact and its number. Alongside that, I'd test paged call history (newest first), state history by date range, and removing a state template.